After a star reaches the UI, it is supposed to drift up and off to one side and then disappear. Today the drift never finishes by itself: its target keeps moving along with the star, so the distance check never passes. The star only goes away when another tween destroys it. The drift should head to a fixed point about 80 sideways and 500 up, and the star should be destroyed on arrival.

In the drift branch, StarUI builds its MoveTowards goal fresh every frame. The goal is the star's current position plus rotDirection * 80 sideways and 500 up. The star never closes that gap, because each step moves the goal as well. The remaining distance stays near 506, so the ≤ 5 check that calls Destroy can never pass. The existing comment already admits this, and says only OnReachedUI's tween ends the object. That ties the star's lifetime to something other than the drift it is visibly doing.

I want to fix the goal once. On the first drift frame I'll store the target in a field and set a flag so it isn't recomputed. Both MoveTowards and the distance check will then use that stored point. Computing it in Awake won't work, because the star's position when drifting starts isn't known yet. flySpeed keeps growing with flyAcceleration, so a fixed target is reached in finite time. MoveTowards doesn't overshoot, so the ≤ 5 check will trigger. The rotation code doesn't depend on the goal, so it can stay as it is. The comment should describe the new behaviour. A test should check that a drifting star destroys itself, and it should probably not rely on the OnReachedUI tween doing so.